The test where campaign level 101001 is fought from the main city only proves that a win panel appears. The level is "won" because its defence task runs out on the frame loop, and the test then insists on three stars. Nothing shows that a battle took place. We want the test to prove a real fight: the player's units destroy every enemy, enemy fire actually hurts the player's side, and the stars recorded for the chapter follow from the unit kinds the player lost. Without that, broken combat or broken star scoring would still pass.

Today E1 calls Win("101001"), which taps the level and Fight, waits for the win panel and moves on. The helper's own comment says the victory comes from the defence task running out on the frame loop, so no unit ever has to die or take damage. The test then checks the oil cost of 6 and hard-codes three stars for chapter 1, both in GetChapterStarCount(1, 1) and in the starsInfo label. That fixed 3 only holds because nothing is lost in a fight that never happens. Once combat is real, which the other files probably make happen, the star count depends on the outcome and can no longer be a constant.

I'll keep the tap sequence inline in E1 rather than going through Win, because I need the units on the field between pressing Fight and the result. One helper waits until an ArmyData with isEmney appears, so the enemies have spawned. It then returns the active units of one side, filtered by their "Player" or "Emeny" tag so that stray ArmyData objects aren't counted. A second helper asserts that both sides are non-empty and waits up to 30 for the result panel. It then asserts that every enemy isDie and that at least one own unit has currentHP below hp, which proves the enemy fired back. It returns how many unit kinds, grouped by id, have every member dead. That needs System.Linq.

Stars come from losses: 0 kinds lost gives 3, 1 gives 2, anything more gives 1. Both the saved star count and the label prefix are checked against that value. I'd rather derive the stars than pin them, because the exact losses depend on the simulation. What the test must pin is the link between losses and stars, plus proof that a real exchange of fire happened. The oil check stays as it is.

One edge case is that own units must be captured before the fight ends, since dead units may deactivate. Units filters on activeInHierarchy at capture time and keeps the references. Win remains for the other E tests, so only its comment changes to say the player's units destroy the enemies. Whether those tests still hold under real combat needs a look.